The shared TopVent base calculator stores the unit size in a protected field named just "m". Every derived calculator, cooling and heating alike, assigns to "m" in its constructors and passes "m" on to the heating and cooling register classes. Next to m_eRegisterTyp, m_eRegisterTyp2 and m_bMischluftBerechnung, a one-letter name hides what it holds, makes searching hard, and is easy to confuse or shadow. The field should get a descriptive name that follows the existing prefix convention, and every use in the derived calculators should follow it. Calculation results must not change.

Today CFCalculateTopVent declares a protected field "m" of type CFDataTopVent.EGeraeteGroessen with a default of GROESSE_6. Beside it sit m_eRegisterTyp and m_eRegisterTyp2, both defaulting to TYP_A. The doc comment says the base constructor never sets these. In CFCalculateTopVentKuehlen, every overload of New copies i_eGeraeteGroesse into "m". That covers the single-register types (CC, DKV, MC, SC), the two-register types (THC, CHC, MHC, SHC) and the heat-pump types (TP, CP, MP, SP). The calculation code then hands "m" to CFRegisterTopVentHeizen, CFRegisterTopVentHeizenAlt, CFRegisterTopVentKuehlen and CFRegisterTopVentKuehlenAlt.

Nothing here is wrong at runtime. The trouble is the name. The field holds the device size, yet it is called "m", while its neighbours follow the m_e/m_b prefix scheme. A search for "m" finds every identifier that starts with it. A reader of a line like New CFRegisterTopVentKuehlen(m_dicResults, m_oData, m, m_eRegisterTyp2) cannot tell what the third argument is without going to the base class. The obvious name, matching the parameter i_eGeraeteGroesse and the existing scheme, is m_eGeraeteGroesse.

I want a straight rename, not a property or accessor, because the derived classes already write the register-type and mixed-air fields directly. Keeping the same protected-field pattern stays consistent. The GROESSE_6 default stays as it is. Keeping the field in the base class, instead of giving each derived class its own copy, keeps one definition for everyone.

The heating calculator in the TopVent namespace also assigns and reads "m", so it has to be renamed too. That class currently declares private m_eRegisterTyp and m_bMischluftBerechnung fields of its own, which hide the protected m_eRegisterTyp in the base. I will drop those private declarations so the heating constructors write the shared base fields, the same way the cooling calculator does. This depends on the base class, or something between it and the heating class, declaring m_bMischluftBerechnung. The cooling calculator assigns it without a local declaration, which suggests it exists there, but I need to confirm it before removing the private field. Any other subclass of CFCalculateTopVent that touches "m" still needs a look, because after the rename it will no longer compile. That is actually useful: the compiler lists every leftover use, and no stale reference can remain silently. One edge case is a local variable or parameter named "m" somewhere in these classes. A blind text replace could wrongly rewrite it, so I will rename through the symbol, not through search and replace.

Behaviour should stay the same. Each constructor still takes the same value from i_eGeraeteGroesse. Each register class still gets it in the same argument position. The DKV branches still pass False and the unit type and eDrehzahl exactly as before. The two-register types still pick m_eRegisterTyp2 for the cooling register. For the heating calculator, the shadowing fields go away, so I will check that reads of m_eRegisterTyp there now see the value the constructor wrote.

A test should build each cooling variant (CC, DKV, THC and TP are good representatives) and each heating variant (TH and DHV) with a size other than GROESSE_6. It should check that the register classes receive that size, and that results such as T_Zuluft, Heizleistung and Kuehlleistung match a known baseline. A size of GROESSE_6 would hide a constructor that forgot to assign the field, since it is also the default.